When AutoAnimation is switched on for an animated object, the first rendered frame jumps far ahead. It advances by all the time elapsed since the system started, or since the last tick before animation was turned off. The animation should start from the moment it is turned on.

Today Rendu, when bAutoAnim is set, advances the animation by (Environment.TickCount - iTemps) * 0.001 * fVitesseAnimation and then sets iTemps to the current tick. The AutoAnimation setter only assigns bAutoAnim. The existing comment says iTemps starts at 0, so the first advance covers the whole time since system start. The same stale gap appears if animation is turned off and later turned back on. The fix belongs in the setter. When the value goes from false to true, I set iTemps to Environment.TickCount, so the first frame covers only the time since activation. Resetting on every true assignment would not work, because a repeated set to true would drop the time since the last frame. I also rewrite the Rendu comment to match.

A test should load an animated object, turn AutoAnimation on, and render once. It should then check that the elapsed time, through TempEcoule, stays small, between 0 and 1. That check relies on TempEcoule reflecting what AvancerAnimation accumulated, which probably holds but is worth confirming.